In the snapshot helpers, takeSnapshot and applySnapshot (both the UserControl and the Form overloads) each create an empty ArrayList that is thrown away straight away when the result of GetControls is assigned. It is a wasted allocation and it misleads readers. Remove it so each method reads clearly, with no change in behaviour.

Right now each of the four methods declares al as a new ArrayList and then, on the next line, overwrites it with the return value of GetControls, called on frm.GetContainerControl() cast to ContainerControl with a null second argument. Nothing ever reads that first empty list, so it is dead code. It also hints that GetControls might fill a list passed in, when in fact its result replaces al. I will declare al and set it from GetControls in a single statement. The list then goes on to saveControlCollection or applySnapshotImpl exactly as before.

Behaviour stays the same, including when GetControls returns null. Before, that null also replaced the empty list, so the callees get the same value. I will leave the duplicated bodies of the UserControl and Form overloads as they are, because merging them would be a separate refactor. No callers need to change. An existing snapshot round-trip test, if there is one, covers this; I will take a look. Otherwise a test that takes a snapshot and then applies it on a simple form is enough.